Some loop and local variable names in SplineIntersector are vague or misleading. The gizmo loop and the neighbour loop both call their element "item", and the accumulated world bounds live in a variable called "start". Rename these so each name says what it holds, to make the class easier to read, with no change in behaviour.

In OnDrawGizmosSelected I iterate over polygon and call OnDrawGizmos on each "item", but each element is a line of the polygon, so "line" fits. In the bounds computation the Rect begins as polygon[0].WorldBounds, grows by Expand with each later line's WorldBounds, and then becomes worldBounds through ToBounds at transform.position.z. Calling it "start" suggests it only ever holds the first line's rect, which is wrong; "bounds" reads correctly. In FindIntersections the loop walks neighbours, warns about null entries, and hands each one to the FindIntersections overload, so "neighbour" is the natural name there.

This is only renaming locals. Each one is used inside a single method, so there is nothing to update outside, and the log message and the logic stay exactly as they are. An empty polygon still behaves as before, because the comment about default bounds and the polygon[0] access are left alone. A test cannot tell the difference, though existing intersection and bounds tests should still pass unchanged. I will also check that "bounds" does not shadow a field in the class or its Intersector base.